If a live match is already under way and the player switches to instant results, the match should finish from the current minute. Today the rest of the game gets played as if from kick-off, so extra minutes and goals are produced and the final-whistle handling can be missed. It also should not kick in when no match is being simulated.

The instant branch fires whenever the Simulation component's InstantResult is set. It then loops a fixed 90 times from i = 0, rolling eventHappenA and eventHappenB against MaxA and MaxB each step. The comment after the loop says the GameTime == 90 check holds after 90 steps from a GameTime of 0, so GameTime probably advances once per step. That holds only for a fresh match. If InstantResult is turned on mid-match, GameTime is already above zero. The match then gets a full extra 90 minutes of chances, GameTime probably overshoots 90, and HopefulFix is skipped. Nothing else in the branch stops it from running when no match is live.

The smallest fix is to start the loop at the current GameTime, so it only plays the minutes left and lands exactly on 90. I also gate the branch on isSimulating, so it only runs while a match is in progress. I'll update the comments to match. A test should switch to instant at some minute between 0 and 90 and check three things: only the remaining minutes are rolled, GameTime ends at 90, and HopefulFix runs once. Switching at minute 0 should behave as before.